In the batch report loop, the local variable holding the CAppFileController that opens each project file is called poRCHXAnalyseFile. The name does not match its type or the naming style around it, which makes the loop harder to read and maintain. It should get a clear name that matches its type, with behaviour unchanged.

For each path in vectProjectPath, the loop creates a CAppFileController and opens the file with it. It then passes the controller to objCHXWavePara.SetValue and objProjectMessagePara.SetValue. The local is named poRCHXAnalyseFile, and it is unclear what that prefix means. Its neighbours follow an "obj" plus type-name pattern: objCHXWavePara and objProjectMessagePara. Renaming it to objAppFileController makes the three objects read consistently. It also makes clear this is the app file controller and not an analyser.

The variable is local to the loop body, so the rename touches only its declaration, the OpenFile call and the two SetValue calls. Nothing outside the method can see it. Other files get similar misleading-name cleanups in the same pass, such as parameters named after the wrong type or locals with typos, but those are independent. No logic changes, so there is no new edge case. A build, plus an existing batch-report run if one exists, confirms the same output for the same project files.